In the save routine of PlayerStats, the code that turns the unlocked-acts flags into a comma-separated attribute uses a throwaway array named "temp". The name says nothing about what the array holds, which makes this part of the writer harder to read and maintain. The array needs a name that says what it holds. The written save data must not change.

When the writer reaches KEY_ACTSUNLOCKED, it creates a string array the same length as actUnlocked. It fills each slot with the ToString of the matching element, then writes them joined with commas as the attribute value. All of that works. The only trouble is that the buffer is called "temp", so a reader has to trace the loop to learn that it holds the string form of actUnlocked. I'll rename it to actUnlockedStrings so the name states its contents.

I considered replacing the loop with a one-line conversion. I'm not doing that, because this is meant to be a pure readability change and I don't want to risk altering the output format. The odd indentation of the loop braces stays as it is for the same reason. Since the variable is local to this method, nothing else should have to change here. A test should save a PlayerStats with a mix of unlocked and locked acts and check that the attribute text matches what it was before. An empty actUnlocked array should still produce an empty value.